Users cannot accept incoming changes for only the files and folders they select in the sandbox. Selecting a file or folder, accepting the incoming change sets that touch it, and then resolving any conflict that results should work. Today the accept applies only to whole workspaces.

To accept by selection, the operation has to map the selected local paths to versionable item ids. Only then can it ask the sync cache which incoming change sets touch those items. It also has to tell whether those change sets touch more than was selected. Nothing in this utility class turns paths into ids yet. The helpers near it, such as GetLocalChanges, work on unresolved local changes, not on remote ids. So I am adding a public static helper here, where both the new handler and tests can reach it.

A folder selection has to include everything under it. I enumerate all entries recursively and skip anything under SandboxUtil.METADATA_FOLDER, because metadata is not versioned. For each entry I ask FilesystemClient.GetResourceProperties for its ItemId. Unshared items return null and are left out. Overlapping selections, such as a folder plus a file inside it, would produce duplicate ids, so I apply Distinct. A path that is not a directory counts only as itself. The test should show that accepting main.c brings in Bob's change and that any resulting conflict can then be resolved.